The fresh-world setup and the "run until the IoC containers finish" wait live on one test class, so other test classes reach into it to borrow them. TestWorld's Restart also repeats the same steps inline. I want one shared place for these helpers, so each test class stops depending on another test class.

Right now IocTests holds two internal static helpers. FreshIoc resets TestWorld and adds a FrameUpdaters GameObject with a FrameUpdatersComponent. RunUntilContainersFinished asserts that StandInHost.RunUntil reaches IOCManager.IsContainersFinished within 1. ApplicationsTests calls both through IocTests. Meanwhile TestWorld.Restart does the same reset, adds the same frame updater and runs the same RunUntil assertion inline. So the logic lives in two places, and one test class is used as a library by another.

I am moving both helpers onto TestWorld as public statics. Restart will then call FreshIoc and RunUntilContainersFinished instead of repeating them. IocTests and ApplicationsTests will call TestWorld directly. Other test classes that use the IocTests helpers probably need the same switch, so I still need to search for them. Behaviour should stay the same: same reset, same frame updater, same 1 limit. The existing tests, including the later-pass registration test, should keep passing unchanged, and that is the check.